The renderer's OpenGL calls are hard to read and review. The interop constants they pass are named after raw numbers, such as GlCode5889, GlCode16384A, ConstTwo and ConstFour. So anyone reading the projection setup, the depth pass, blending, stippling, lighting or primitive drawing has to look up the OpenGL spec to know which mode or flag is meant. The constants should carry the names the OpenGL documentation uses, at every call site in the project. Rendering behaviour must stay exactly the same. Readable names make bugs in GL state handling easier to spot.

The renderer's setup methods all begin the same way today. They make the context current, load identity, set the viewport and switch matrix modes to load ProjectionMatrix and ViewMatrix; the first two then clear and blend, and only the first also stipples. ShutdownRendering, EnableDrawState and DisableDrawState toggle GL state with the same kind of constants. Every enum argument in them is a constant from OpenGlInterop whose name only repeats its decimal value: GlCode5889 and GlCode5888 for the matrix modes, GlCode16384A and GlCode256 for the clear bits, GlCode2929 and GlCode515 for depth testing, GlCode770, GlCode771 and GlCode1 for blend factors, and GlCode2852 and GlCode2882 for the stipple caps. Elsewhere, primitive modes appear as ConstOne, ConstTwo, ConstFour, ConstSeven and ConstEight.

Naming constants by value fails in a way that goes beyond style. OpenGL reuses numbers across unrelated enums. The colour buffer bit and GL_LIGHT0 are both 16384, which is probably why the interop ends up with an awkward A and B suffix. GlCode1 as a blend factor and ConstOne as the line primitive are also both 1 but mean different things. With value-based names, a reviewer cannot tell whether GlBlendFunc is being given a blend factor or a primitive that happens to share its number. It also takes effort to confirm that the depth pass uses additive blending (source alpha, one) while the normal pass uses ordinary alpha blending.

I will rename each constant to its standard OpenGL name and keep its type and value: GL_PROJECTION, GL_MODELVIEW, GL_COLOR_BUFFER_BIT, GL_DEPTH_BUFFER_BIT, GL_DEPTH_TEST, GL_LEQUAL, GL_SRC_ALPHA, GL_ONE_MINUS_SRC_ALPHA, GL_ONE, GL_LINE_STIPPLE and GL_POLYGON_STIPPLE for this file. The other files also need GL_LIGHTING, GL_LIGHT0, the light and material parameters, GL_BLEND, and the primitive modes GL_LINES, GL_LINE_LOOP, GL_TRIANGLES, GL_QUADS and GL_QUAD_STRIP. I could instead introduce typed enums for matrix modes, caps and primitives. That would change the signatures of the wrapper functions and force casts at bitwise combinations such as the GlClear argument that ORs the colour and depth bits. A third-party binding would be a far larger change. Keeping plain constants with spec names is the smallest step that fixes readability and leaves the interop surface intact.

Nothing in the call order changes. Each method issues the same calls with the same arguments in the same sequence, and the literal arguments to GlLineStipple and the pattern passed to GlPolygonStipple stay as they are. Because only names move, the OR in the depth-pass clear still works, as long as the renamed constants keep their current integer type. I will not keep the old names as aliases. Leftover aliases would let value-named usages creep back in. With every call site updated, the compiler will flag anything I miss.

Several other source files reference these constants too, including the lighting setup, the lighting toggle, the material emission call, blend enable and disable, the circle gizmos, the polyline fills, the arc strip, the rectangle fill and the triangulation code. All of them need the same rename. Some comments refer to the old names, such as the FillPolyline note about ConstOne and the DrawArc note about ConstEight, and those should be updated so they stay accurate. I still need to search the whole project for any remaining GlCode or Const references before building.

For verification, I want a small test that pins the numeric value of each renamed constant to the OpenGL spec value: 5889 for projection, 5888 for modelview, 16384 for the colour buffer bit and for light 0, 256 for the depth bit, 2929 for depth test, and so on. Such a test would catch any value that changes during the rename, especially the two 16384 constants that used to be told apart by suffix. A clean build confirms that no call site was missed. A visual check of the normal and depth-tested passes confirms that rendering looks the same.